The Amazon payment import looks up each spreadsheet column by converting an `AmazonExcelPaymentColumns` member to a string. That string is simply whatever the member's name produces. It is easy to break by a rename, and it hides what column is really being read. The column definitions should be the actual values the Excel reader needs, passed straight in without that conversion. The parsing behaviour itself must not change: which rows are kept, how dates are read, and how amounts are cleaned. The date format literals also carry a pointless interpolation marker that should go.

Right now the payment loop reads every field with `ExcelController.CellAsString(wsheet, $"{AmazonExcelPaymentColumns.X}", row)`. The interpolation turns each column member into a string before the reader sees it. If `AmazonExcelPaymentColumns` is an enum, which the pattern strongly suggests, then the lookup key is the member's name. Renaming a member to something more readable would silently point the reader at a different column or at nothing. The name would stop matching a real column address or header, and only a run against a real file would show it.

I want the column identifiers to be the values themselves. I'll probably turn `AmazonExcelPaymentColumns` into a holder of string constants, or give `CellAsString` a way to accept the column type directly. Either way each call site passes `AmazonExcelPaymentColumns.OrderID`, `.Date`, `.Total` and so on as-is. I prefer this to keeping the enum and calling `ToString()` explicitly. That would still tie behaviour to identifier spelling, which is the fragility I'm removing. It also means the declarations have to state the real column values, so whoever reads that definition sees what is read.

The other files need attention. Whatever `AmazonExcelPaymentColumns` becomes, every value must equal the string the interpolation produced before, or reads will shift columns. I still need to check whether `CellAsString` has an overload matching the new argument type, and whether other importers or code use these members as an enum, for example in switches, casts or iteration. Those would break if the type changes and need a look.

While touching these lines, I'll drop the `$` prefix on `"dd MMM yyyy"` and `"yyyy-MM-dd"`. They contain no placeholders, so the prefix does nothing, and removing it changes nothing at runtime. The rest of the loop stays as it is. `OrderID` and `TransactionType` still fall back to `string.Empty`. Rows that are neither refunds nor order payments are still logged and skipped, with `row` advanced before `continue`. A date that fits neither format still leaves `Date` at `DateTime.MinValue` and keeps the row.

Edge cases stay where they were. The amount fields still go through `CurrencySymbolsOnly()`, lose `,` thousands separators and call `ToDecimal().Value`. An empty or unparsable amount cell still throws, and the catch still aborts the whole file. I'm not changing that here. The main risk is a mistyped constant, which would quietly read the wrong column. Such a column would probably hold text, so the amount fields would likely throw, while string fields like `OrderID` would just get wrong data.

A test should load a small workbook with known values in each payment column, run the import and check every property of the resulting `AmazonPayment`. That covers `OrderID`, `TransactionType`, `Date` in both accepted formats, and the five amounts, including one formatted like "1,234.50". It should also include a row of another transaction type and confirm it is skipped, with the following row still read. That pins each column mapping to its value, so a wrong constant fails at once rather than in production.